Removing a superpipe link sometimes does nothing, because the check on whether the link is active stops the cleanup. Even when cleanup does run, the sibling promoted into the removed parent's place keeps a stale parent reference. That corrupts the link hierarchy for later merges and removals. Removal should always tidy the hierarchy correctly.

Right now `Remove()` runs its cleanup only when `Active` is true. That covers clearing the mesh filter and renderer, swapping `Element.Parent` out of `Siblings` for `Element.Parent.Children[0]`, and nulling `Element`. A link that was active but has since lost that state, probably during teardown, skips all of it. So I'm gating on `WasActive && Element != null` instead. The null check matters because the body dereferences `Element.Parent`, and a second call after `Element = null` must not throw. I still need to check where `WasActive` is set, to be sure it reflects "was ever built" and not something narrower.

The second problem is the replacement. When `Element.Parent.Children[0]` takes the old parent's slot in `Siblings`, its own `Parent` still points at the node being dropped. I'm setting it to `Element.Parent.Parent` so the promoted node hangs off its grandparent. A test should remove one link from a merged pair and check that the surviving sibling's `Parent` equals the former grandparent, null at the root. It should also check that calling `Remove()` twice is harmless.